The coroutine helpers and reward lookup quietly do nothing when handed a null callback, and a reward model that does not validate to a store item yields a null reward. These silent no-ops hide caller bugs. Misuse should fail loudly instead.

Right now the delayed, one-frame and periodic routines invoke their callbacks with `?.Invoke`. A caller that forgets to pass a callback gets nothing at all: no error and no log. `RunAndComplete` does the same with `onComplete`. `GetDynamicReward` casts the validated model with `as StoreItem` and then passes `storeItem?.Reward`. A wrong model type therefore becomes a null reward handed downstream, and the real fault shows up somewhere unrelated. I'd rather these be contract violations. A null callback should throw where it is invoked. A non-`StoreItem` should throw an `InvalidCastException` at the cast. I'm not adding explicit argument checks up front, because a direct call is enough to surface the fault.

One edge case matters here. The `Finish(task)` gate and the cancellation loop stay as they are. In the delayed routines a null callback is only detected once the wait ends and `Finish` passes. That is later than scheduling time, but still visible. Any callers that pass null on purpose probably need updating, and that still needs a look. Tests should pin down two things. A null callback should raise an exception when the routine fires. A non-store-item model in `GetDynamicReward` should throw rather than deliver a null reward.